Server tests reset the device's saved choices (selected mech and hat) only after the server has already started, so startup can see leftovers from an earlier test. The reset should happen first and be reusable by tests outside the server fixture.

Today the ServerTest constructor calls m_server.Start() and only afterwards sets Core.LocalStorage.Instance.m_selectedMech to DEF_VEHICLE and m_hatId to -1. Anything the server reads from LocalStorage while starting probably still sees whatever the previous test left behind. Whether anything actually reads it at startup still needs a look, but the order is wrong either way. The reset is also private to this constructor, so other tests that need the same clean state would have to copy those two lines.

I'll move the reset into a static helper in the same setup class that already holds Settings and the level builder. It sets the same two fields to the same values and is documented as the state of a new install. ServerTest then calls it before Start(). This seems better than simply swapping the order inside the constructor, because the reset becomes one shared definition. If a new stored choice is added later, it only needs to be added in that one place. A useful test would select a non-default mech and hat, build a new ServerTest, and assert that the server saw DEF_VEHICLE and hat -1 from the moment it started.